Pages that use this shared module call helpers it does not yet offer, so they fail to build. They need four things. One is a web map link for a contact's address tab or for a project's address, as either a place search or directions. Another is the highest sort-order value among a table's matching rows, or 0 when no rows match. They also need the settings read/write, clean-string and HTML error-message helpers under this module's name. Those last helpers should not be copied a second time: the Admin app's versions should stay the only implementation.

Right now the module holds small data helpers, such as a thin wrapper that hands a command to TypeHelper.gf_GetDataTable. The pages being brought in (project general, time and expense filters, invoicing) call several more routines through mdlGlobalFunctions. Those routines are not there, so the fix is to give the module those routines with the signatures the callers use.

For the map link I use one parameterized query whose source depends on pTabName. An empty tab name means the project: the first project_address row for that project_id. Any other value means the contact: the first address row matching contact_id and tab_name. I convert pID to a Guid through its string form, so a value that is not a GUID throws. I join the non-blank trimmed columns of the row with spaces. If there is no row, the place is empty and the link is a map query with nothing in it, which I accept rather than returning an empty string. A pMapType of exactly "Direction" gives a directions link with the place as destination. Anything else, "StreetMap" included, gives a search link. The place is escaped with Uri.EscapeDataString so commas, spaces and "#" in addresses survive.

The sort-order helper runs a MAX over pColumn, with the caller's WHERE and extra clause appended, against Session("cnGlobal") through gf_ExecuteQueryScalar. I should confirm that gf_ExecuteQueryScalar is reachable from here. MAX over no rows yields NULL. Appending "" turns that into an empty string, and the helper maps it to 0. Otherwise it returns CInt of the value, so the column is assumed to be numeric.

For settings, clean-string and error-message building, the code could tempt me to paste bodies in. The Admin app's mdlGProc already has them, so I delegate instead. That keeps one implementation and avoids drift. The wrappers mirror the Admin signatures: ByRef AppName and KeyName in gf_GetSettings, optional defaults of "" and "String", and optional suggestion and return-page arguments on gf_BuildHTMLErrMsg. gf_WriteSettings has no declared return type, so it returns Object, like whatever the Admin version returns. I need to check that the project references ArchiOfficeAdmin and that these members are Public there.

Tests should cover several cases for the map helper. Directions and search each need a check, with an address containing spaces and punctuation to confirm the encoding. A missing row should still give a well-formed link. A row with blank columns should not leave doubled spaces. For the sort order, a table with no matching rows should return 0, and one with rows should return their maximum. Each wrapper should return exactly what the matching mdlGProc call returns, default arguments included.